Calls to the translation helper are written inconsistently across the GUI: in the iTunes import panel and several other panels and controls, it is invoked as `Lang.@_(...)` rather than the plain `Lang._(...)`. The verbatim `@` prefix adds nothing for an identifier that is not a keyword. It makes the code harder to read and harder to search consistently, and it may trip tools that look for the plain form. All of these call sites should use one uniform spelling, with identical runtime behaviour and the same translation keys and fallback texts.

In this panel, every user-facing string goes through `Lang.@_` with a key and an English fallback. That covers the "Loading song info..." wait description, the title and message of the iCloud information dialog, and the "Loading iTunes data..." text passed to `WaitPanel.WaitPanel.ShowWorkAndWait`. In C#, `@_` is a verbatim identifier that names exactly the same member as `_`. The `@` is only needed when the name would otherwise be a keyword, and `_` is not one. Used as a member name after `Lang.`, it is also not read as a discard. So the prefix is pure noise. It also probably means a plain text search for `Lang._(`, done by hand or by something that collects translation keys, misses these call sites.

The fix is to drop the `@` at every call site. I considered adding a differently named wrapper, but that would widen the change and affect every translator-facing call for no gain. The member is already called `_`, so I only need to spell it without the prefix. I keep each key string and fallback text character for character so existing translations still resolve. That includes the `MP3CF.MP3CF.` keys in the iCloud dialog, which I leave exactly as they are. The `String.Format` arguments and the progress callback into `ITunesConnector.GetMediaItemContainersFilled` also stay untouched.

The same spelling appears in the other add-media panel (the open-file dialog labels and the clear-list confirmation) and in the cover-proposal tooltip converter, so I change those together. I should also search the whole project for any remaining `Lang.@_` and change those too. Nothing should behave differently, so a test only needs to confirm that the project compiles and that these texts still come out translated for a non-English language and fall back to English otherwise.